The purchase VAT invoice window (FakturaVATZakup_Okno) opens as a blank form. Its constructor never builds the user interface, and the setup routine it would use is empty. No date, contractor, payment form, currency, line-item grid or action buttons appear. Any handler that touches those controls meets null fields. Users cannot enter or settle a purchase invoice, and automated tests cannot drive the window. The window should open with all its editors, links and buttons present and working, with a save button and a cancel button, like the neighbouring invoice windows.

Right now the parameterless constructor of FakturaVATZakup_Okno has an empty body, and InitializeComponent has no body either. Nothing creates layoutControl1, DataZakupu, cmbKontrahent, cmb_FormaPlatnosci, cmbWaluta, the PozycjeLista grid or any of the buttons. No event handler is attached, not even FakturaVATZakup_Okno_Load. The handler methods already exist in the class: layoutControl1_HideCustomization, DataZakupu_EditValueChanged, PrzyciskZapisz_Click and the rest. They are simply never reached, and if they were called they would dereference null controls.

The fix has two parts. The constructor has to call InitializeComponent. That method then has to build the controls, place them, and wire every existing handler to its control. I follow the pattern the sibling windows use, such as the VAT RR invoice window in the same namespace. Each link and button is created with its caption text set inline, and every control is added to a LayoutControl docked Fill with AddItem. The labelled editors get captions: Data zakupu, Kontrahent, Forma płatności, Waluta, Pozycje. The hyperlinks and buttons are added in one loop with empty labels. I considered hand-placed coordinates in designer style, but they would add a lot of brittle layout code with no benefit. The layout control stays customizable, and HideCustomization is already handled.

For the grid, I create a GridView and set it as PozycjeLista.MainView. I do this before attaching PozycjeWidokListy.DoubleClick, so double-clicking a row reaches the existing handler. The four hyperlinks attach to their OpenLink handlers: Link_WybierzKontrahenta, Link_WybierzKonto, Grupa_Wybierz and Waluta_Kurs_Pobierz. Each button attaches to its Click handler. This covers the line-item buttons, the cash and bank settlement buttons, Przycisk_Kasa_WskazWplate, BialaKsiega_Sprawdz, the two JPK procedure buttons and PrzyciskZapisz. PrzyciskAnuluj gets no Click handler. Instead it carries DialogResult.Cancel and becomes the form's CancelButton, so Escape or a click closes the dialog. I also create a components container, give the form a title ("Faktura VAT zakupu") and give it a 640 by 640 client size.

There are some edge cases. I subscribe the EditValueChanged and SelectedIndexChanged handlers after the controls exist. That means values assigned during Load will fire them. This is probably intended, because currency and payment-form logic reacts to those changes, but it is worth a look if Load sets several fields in sequence. The field declarations elsewhere in the class must match the types I instantiate. DataZakupu must be a DateEdit, cmbKontrahent a SearchLookUpEdit, the links HyperLinkEdit and the buttons SimpleButton. I still need to check those declarations, and confirm that the Dispose override disposes components. I also still need to check that every handler name I reference exists with the expected signature, or the build breaks.

Other windows are getting the same treatment alongside this one: the VAT RR invoice window and a parking window in the fees area. The test helper Klik is widening from taking a Form to taking a Control and compares against okno.FindForm(). With that, handlers on this window can be exercised the same way. Any further sibling windows with empty setup routines should get matching code.

A test should construct the window and show it. It should check that the key fields are non-null and that the grid's MainView is PozycjeWidokListy. It should call FakturaVATZakup_Okno_Load and a few click handlers through reflection, as the existing tests do, without null-reference failures. It should also confirm that CancelButton is PrzyciskAnuluj and that its DialogResult is Cancel.